The laser job summary takes a switch whose name talks about "structural parts". What it really governs is whether deferred raster paths get included. Export and job start both enable it, so the name misleads anyone reading those call sites. The name should say what is actually included, and the behaviour must stay the same.

Right now both the G-code export handler and the job start path call BuildLaserJobSummary with includeStructuralParts set to true. The comment above the export call explains the reason: exported G-code has to match what Start would send. The idea is sound, but "structural parts" is not what the flag controls. It decides whether raster paths that are normally deferred end up in summary.Paths. So I'm renaming the parameter to includeDeferredRasterPaths and rewording the comment to match, not just adding a note. That keeps every call site self-describing.

This is purely a rename, so both call sites keep passing true. The empty-path checks after them don't change. The parameter definition inside BuildLaserJobSummary lives elsewhere and has to be renamed too. Any other callers, probably preview or estimation code that leaves the argument at its default, need a look so that none of them still uses the old named argument. A test should show that export and start produce identical path lists, deferred raster paths included.